Nothing checks what the loading editor shows for a hole whose lower deck is a stratum. The path is Edit > Edit, then the Loading tab, then Edit Loading. The strata column should name the stratum, as in "Strata A" for the stratum from intercept A, and not show its bare deck number. This matters in the ShotplusPrem variant, because there the horizons show the strata. A regression here would show users unclear numbers, and the current tests would not catch it. I want a UI-level test that drives the real dialogs and fixes the text the column displays.

The other tests in this class drive the main form through its menus. MainProgramTests.ShowWithNewBlast gives a form with a new blast, ClickAnswering handles each dialog that opens, and MainProgramTests.Dispose cleans up. I can follow the same pattern. I read the blast from the form's private _Project field. Inside an UndoManager transaction I add a hole from (0,0,100) to (0,0,90) and give it a HoleLoading with Diameter 127 and Length 10. I add a Standard deck at index 1 and mark it as strata with SetStrata(..., true). Then I select the hole. The strata text only matters in ShotplusPrem, so the test sets QuateLio.SPFeatures.Variant to that value. Variant is static and shared by other tests, so I save its old value and restore it in a finally block, along with disposing the form.

The callback has to handle two dialogs. When frmEditHoleDlg opens, I set xtraTabControl1's SelectedTabPage to xtraTabLoading and press btnEditLoading. When frmEditLoadingDlg opens, I read gridExplView and collect GetRowCellDisplayText for the DisplayStrata column on every row. Both dialogs are then closed with the button whose text, with "&" stripped, is Cancel, so nothing is committed. These controls are private fields, so a small local helper reads them by reflection with NonPublic | Instance. The risk is that a rename breaks the test with a null reference instead of a clear failure. I accept that, because it matches how these tests reach into forms.

The test should check the whole column, not just one cell, so I assert that it equals exactly "None" followed by "Strata A". That pins the name of the stratum deck, and it also shows that the ordinary deck before it reads "None" and not an empty string or a number. I believe AddDeck(1, …) places the stratum after a deck the loading already has, so two rows are probably expected. If the row count comes out different, I need to look at how HoleLoading sets up its first deck.